Every call made through WCFCallHelper is sent over the one binding set up in ServiceClientFactory, whatever the target service. The flow execution client and the other hand-written service clients cannot reach a service whose endpoint needs a different binding. Each call should be able to carry the binding that belongs to its endpoint, alongside its URL. Calls that give no binding should behave exactly as they do today. Without this, a client cannot talk to services that are configured differently from the default, even when it already knows the right binding for that endpoint.

Right now each method in this flow execution client builds a WCFCallInfo. It sets ServiceUrl to the resolved url, sets MethodName to the operation string and sometimes sets ReturnType, then hands the info to MakeWCFCall. That helper picks its binding from one place only, ServiceClientFactory.Binding, and throws InvalidOperationException when that is null. The URL is per call but the binding is global. So an endpoint that needs different transport or message settings gets the wrong binding, even when the caller knows the right one.

The fix belongs in the call description, not the helper's signature. I'm giving WCFCallInfo a nullable Binding property and having MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. I could instead add a binding argument to MakeWCFCall, but that would break every existing caller. I could also swap ServiceClientFactory.Binding around each call, but that changes shared state and would probably leak into other calls happening at the same time. A property that defaults to null keeps every untouched caller on today's path.

In this file there are thirteen methods to update, from StartFlowViaRunFlowAction and RegisterContextProviderForInputs through GetResult, RestartAtStep, GetInstructionsForStep and the rest. Each one gets info.Binding set from the binding that goes with its url. Each method needs a `binding` value in scope next to `url`, and I still need to check where that comes from in each one. Probably it is resolved together with the URL, and the two must stay a matched pair for the same endpoint. I'm setting the binding right after ServiceUrl so the two read together. I'm leaving MethodName, ReturnType and the parameter lists alone. That matters most where the method-name string is the only thing that tells two calls apart, as with RestartAtStep and GetInstructionsForStep, which build identical argument lists.

Several edge cases need care. Void operations such as UnRegisterContextProviderForInputs, ClearFlowData and CancelFlow set no ReturnType, but they still go out over a binding, so they need it too. If a method ends up passing a null binding, the fallback should take it quietly to the factory binding, with the same behaviour as before. If both are null, the existing "ServiceClientFactory has not been set up" exception still fires. That message is now slightly misleading, since a per-call binding would also have avoided it, but it stays correct for the case that reaches it.

The same pattern shows up in other clients. The module dependencies, database integration definitions, profiler control, agent, containers ServiceAlive, API service, entity actions, server management, SSO and report service clients all get the same one-line assignment, each from its own local binding name. I also need to update the doc comments on WCFCallInfo and WCFCallHelper so they say a call uses its own binding, or else the factory's. Other callers of MakeWCFCall that I don't update keep the old behaviour because of the null default. I still need to look through them for any whose endpoint actually needs a non-default binding.

Tests should pin down three things. First, a WCFCallInfo with an explicit Binding is sent over that binding even when ServiceClientFactory holds a different one. Second, a null Binding falls back to ServiceClientFactory.Binding. Third, both null still raises InvalidOperationException. For this client, one test per shape would be enough: a call with a ReturnType such as GetFlowState, and a void call such as CancelFlow. Each should check that the configured binding reaches the helper.